Commissions and spiffs on receipts come out wrong. When a sale is split between staff, each line's commission is worked out from whichever receipt line happens to be selected, not from each line in turn, and the totals are looped over once per staff member rather than once per line. Spiff amounts are added up but never reach the staff records. Flat-commission employees get the flat figure as a fixed amount per line instead of a percentage of the line price. Each person should get their correct share of every line's commission and spiff.

Right now `FindCommissionRate()` takes no argument and works from the current row of `mReceiptDetailBS`. Every caller loops `for (int i = 0; i < mTemp.Count; i++)`, and `mTemp` is the staff list, not the receipt lines. So in the split path the same "current" line is counted once per staff member. The number of passes follows head count, and every line except the selected one is ignored. The spiff sum does the same thing through `((ReceiptDetail)mReceiptDetailBS.Current).EmpSpiffAmt`. On top of that, the `spiffs` array is filled but only `CommissionEarned` is copied back to `mTemp[i]`, so the spiff totals are lost. In the earlier branch that builds `tCommission` and `vSpiff`, those values apparently never get written onto `tempStaff` either.

The root cause is the hidden dependence on `BindingSource.Current`. I could move the binding source's `Position` inside each loop and keep the parameterless method. But that mutates UI state, fires position-changed events, and leaves the method depending on whatever row is selected. Passing the `ReceiptDetail` in explicitly is cleaner. I'll give `FindCommissionRate` a `pDetail` parameter. Where `mReceiptDetail` is available I'll iterate it directly. In the try/catch loop I'll index `mReceiptDetailBS[i]` and bound the loop by `mReceiptDetailBS.Count`, so commission and spiff read from the same row. Every other caller in this file must also pass a detail. Any remaining `Current` reads inside `FindCommissionRate` still need a look, so that every branch uses `pDetail`.

The flat branch is a separate bug. It returns `(double)tempEmployee.FlatCommission` unscaled. Flat commission is meant to be a percentage, so it should be `ExtPrice * FlatCommission / 100`, the same shape as a percent rate. As the existing comment says, that branch is only reached when `UsesCommissionLevels` is non-null and false, and `IsFlatCommission` and `FlatCommission` must be non-null or the casts throw. If `ExtPrice` is nullable, casting it to double adds another throw point. The split loop's per-row catch would swallow that, so a bad line quietly contributes nothing. I'm leaving that behaviour alone, but it's worth knowing.

After the loops, `mTemp[i].EmpSpiffAmt = spiffs[i]` sits next to the commission assignment. The earlier branch stores `tCommission` and `vSpiff` on `tempStaff` in the same way. Division by `StaffCount` stays as it is: each person gets an equal share of each line.

Tests should cover a receipt with two lines at different prices, split across two staff. Each person should get half the sum of both lines' commissions, and the result must not change with which row is selected. Spiffs should appear on each staff record, split evenly. For an unsplit line, everything should go to index 0. A flat-commission employee with `FlatCommission` 10 on an `ExtPrice` of 50 should earn 5, not 10.